The attendance test checks the book's day 1 reward (3 potions) and day 2's label, but nothing covers day 3. Day 3 should show its reward of 5 adventure points with the adventure point icon. A test should fail if that slot renders a wrong value or the wrong icon, so the book's later days stay correct.

Right now `AttendanceGivesTodaysReward_TheNextDayTheNextDays` opens the attendance book on the first entry of the day. It asserts that day1's `m_vRewardVALUE` reads "3", that day1 has the today image, and that day2's `m_vAttendDay` reads "2". Then it checks the potion popup message and the complete button. Only day 1 is checked for reward value. The only reward types the test covers are potions, and gold on the next day's entry. A day whose reward is adventure points is never looked at, so a bad value or icon there would pass unnoticed.

I'm adding two assertions on the same screen capture. Day3's `m_vRewardVALUE` should read "5", and day3's `reward_interface` should show `icon_resource_adv_point`. Checking the icon as well as the number is what shows the reward type is mapped correctly, not just the amount. I'm not adding a third-day entry, because the book already shows day 3 on day 1. I'll also update the leading comment so it states the day 3 expectation. No production code changes.